Guild production templates can require the guild to hold a minimum number of sovereign solar systems (SovereignGalaxyCount in the template config). The client never checks this. It should be able to tell whether the guild may use a template, and which error code applies if it may not.

Right now the guild production client code fetches production lines and runs other checks that return true or false. Nothing compares a template's SovereignGalaxyCount against what the guild holds. I'll add a per-condition check that compares m_dc.GetGuildSolarSystemInfoList().Count to the config value. It returns ErrorCode.ErrCodeGuildProductionSolarSystemCountLess when the count is strictly less, and 0 otherwise, so holding exactly the required number passes.

I'll also add an aggregate method that returns a bool and puts the first unmet condition in an out errCode. I'm not inlining the comparison at call sites, because more unlock conditions will probably be chained in the aggregate later, each with its own error code. That also lets the UI ask about each condition separately. Callers that gate template selection still need a look to wire this in. Tests should cover count below, equal to and above the requirement, and a zero requirement.